The code that works out per-provider behaviour for project connection strings (parameter prefix, MARS support and a provider-specific flag) refers to connection-string types by names that do not match those used by the connection-string editor and builder code elsewhere. The provider types should have one consistent set of names across the project, so it builds and every provider gets the behaviour intended for it.

Right now the three switches on projectConfigConnectionString.Type use MSSQLServer, OLEDB and MySql, alongside Firebird. The connection-string editor uses yet another set: MicrosoftSqlServer, OracleClient, FirebirdSqlClient and MySqlClient. These cannot all be members of the same tConnectionStringType, so the types are being settled on SqlClient, Devart, MySQL and Firebird, and every switch and comparison needs to follow. In this file that means a rename with the current mapping kept. SqlClient takes over from MSSQLServer, with "@" and MARSSupported.Optional. Devart takes the OLEDB slot, with "@" and MARSSupported.Yes. MySQL keeps ":", Yes and true. Firebird keeps "?", No and false. Each default branch still throws ArgumentException for unknown values.

Devart is what the editor pairs with OracleConnectionStringBuilder. So whether "@" and MARS Yes are really right for it still needs a look, though I am not changing behaviour here. Other users of the enum, and any stored configs that hold the old names, probably need updating too. A test should go through each enum value and pin down its prefix, MARS value and flag. It should also check that an out-of-range value still throws.